In the Aspose.TeX IO wrappers, btp_IsAssignable has no exception guard. When converting the incoming argument fails, the exception escapes across the interop boundary and is not reported to the host. It should behave like the other exported methods: report the error and return a failure code.

Today btp_IsAssignable for IInputWorkingDirectory calls GenericMarshaler.ToDualGensNotNullInstance(iarg_0) directly and type-tests the result, returning 1 or 0. Nothing catches what happens if that conversion throws, for example on a bad or null argument. The exception then propagates out of an exported entry point instead of going through ExchangeHost. The nearby wrappers, such as the one ending "catch (Exception ex) { ExchangeHost.ReportException(ex); return -1; }", already follow a convention. It treats PyInterruptContextException as an interrupt and returns -1 without reporting it. Any other exception is reported to the host and -1 is returned.

I am matching that convention exactly instead of inventing a new one. The 1/0 results stay the same, and -1 becomes the error signal. The same gap exists in the sibling IO wrappers: IOutputTerminal, IOutputWorkingDirectory, IFileCollector, IInputTerminal, the Input*Directory and console terminal classes, and TeXStreamReader/Writer. The Input*Directory, console terminal and TeXStreamReader/Writer ones take nint handles and call ToNotNullInstance. All of them get the same guard, and any doc comments that claim "no exception guard" get corrected. A test should pass an invalid argument and check that the result is -1 and that the error was reported. It should also confirm that an interrupt gives -1 without a report, and that valid inputs still return 1 or 0.